A rating given to a player for an offline match does not seem to survive saving the player and loading them again, unlike the online TrueSkill and ladder counts. Offline ratings should come back unchanged after a reload, so progress in offline play is not lost.

The round-trip test already sets OnlineClassic501TrueSkill and the offline ladder counts, calls writePlayerToStorage, then reads the player back through getDartsPlayer with the Cricket type and the "Saver" name, and checks those values. Nothing there covers a rating stored against a match through setRatingByDartsMatch. Probably the storage write or read path skips it, so after a reload getRatingByDartsMatch returns a default instead of what was set. I'll check how the player data is serialised and make sure this rating is written and read in the same place and order as the other ratings, rather than adding a separate save step.

The test should build an offline 501 match for the player, set a rating of mean 12.5 and deviation 2 on it, save, reload, and assert that the reloaded player returns mean 12.5 for that same match. Reloading under the Cricket type matters: the rating has to be found by the match it was set for, not by the type the player was loaded with. I also need to check that saves written before this field existed still load.